When the unit address is wrong, or the UDP client is not connected or has been closed, sending a query to the unit throws and the filter page ends up showing nothing useful. The failed send should instead be reported as a missing reply, "ERROR:Timeout", so the page can still show its defaults and the error.

Right now the background communication routine sets backCommIsRunning and backCommStatus, then calls UDP_Send(UDP_Dotaz) with nothing around it. If the client was never connected, for example because the configured IP is malformed, or if it was already closed, the exception escapes. Then none of the code that handles a reply runs. Close() also disposes _MyUdpClient but leaves _IsConnected as it was. So later code probably still believes the client is usable and sends on a disposed socket.

I wrap the send in a try/catch, log the exception message, and substitute "ERROR:Timeout". Callers already treat that string as a missing reply, so they need no new error path. I also clear _IsConnected in Close(). A test should open the filter page with an invalid unit IP and check that "ERROR:Timeout" appears alongside the default time fields. The view model probably still needs to fall back to sane defaults such as a time of "00:00:00".